Each inventory test file carries its own copy of the helper that clicks an item slot the way a player does: press the mouse button and any held modifier keys, send pointer down, fire the slot's selection, then step the engine. The shared test helper for clicking a slot only does a plain left click and never steps, so tests that need a right click or Ctrl/Shift can't use it. Clicking a slot should work the same way from every test, with button and modifiers as options, so the copies don't drift apart.

Right now the inventory tests define a private static Click(slot, mouseButton, params KeyCode[] keys). It presses the button and each key through the fake Input, calls slot.OnPointerDown(null) and then slot.OnSelected(), and steps the engine once. The encampment tests have a near-copy that takes only a button. The shared Game.Click in the common helper class hard-codes button 0, takes no keys, and skips the step. So three versions exist, and the shared one is the weakest. The cause is simply that the shared helper was never made general enough for the inventory tests' Ctrl multi-select and Shift split, or for the encampment tests' right-click scrapping.

I'll widen Game.Click to (slot, mouseButton = 0, params KeyCode[] keys) and make it step the engine. Then I'll delete the local copies and call Game.Click from the inventory tests. Ctrl-selecting slots 0 and 2 before removal becomes Game.Click(slot, 0, KeyCode.LeftControl). The Shift split becomes Game.Click(slot, 0, KeyCode.LeftShift). Unequipping the weapon keeps button 0 with no keys. Defaulting the button to 0 keeps any existing one-argument callers compiling, but those callers now get an extra Engine.Step. I need to check they still pass with it. The encampment tests move to the shared helper too. I'm keeping pointer-down before OnSelected because that order is how a real click arrives.

The shared scene setup probably also needs the slot prefab's selection mark (child 1) hidden until the slot is selected, so selection state reads the way it does in play. The MapTests right-click helper moves to Game.RightClick along the same lines. The existing assertions are what pin the behaviour down: the item order after removing the Ctrl-selected slots, the 25/25 Shift split, the weapon returning to the inventory, and no engine errors. If they all still pass through the shared helper, the consolidation didn't change behaviour.